The program has no way yet to hand a missing user's work to a deputy. An administrator should be able to see who can stand in for a given user, list the replacements for a department or a user, and view one replacement. They should also see that user's workflow stages and business processes. They then choose stages and processes to pass to a deputy until an end date, or with no end date, and drop the replacement later so that whatever the deputy still holds goes back. Without this, a user's absence blocks the workflow routes that wait on them.

The workflow access class is a static set of extension methods on DbSession. Each wraps a stored procedure that has one text for MSSQL under dbo and one for PostgreSQL under dt_wf. The existing entries end with WFV_SendLetter. It runs a command and reads an int output parameter named pResult. The other read methods in the class take a Func<IDbQuery, T> executor. The caller chooses how to shape the result, such as a plain list or a MethodResult table. The new replacement contract needs its data in exactly those two shapes, so I extend this same class with the same idioms and do not open a separate access path.

The contract needs six reads. They are the alternative users for a missing user, the replacement lists for a department and for a user, the detail of one replacement, and the stages and business processes of a user with a text filter. They all follow the executor pattern. On PostgreSQL each passes a cursor named pCr; on MSSQL the procedure returns a result set. GetReplacementInfo is different. The system component calls it with Result.List and checks Count == 0 to decide whether a replacement exists before dropping it. It also feeds table output for the contract. So I type it as IDbQuery<DtoGetReplacementInfo> instead of the untyped query. The list methods could in principle share one generic helper. I keep them as separate named methods instead, because nameof() gives each query its identity and the class already has one method per procedure.

Creating a replacement writes data and returns the new id. I reuse the WFV_SendLetter shape: ExecuteCommand with a pResult output in Int32, read back through GetOutputParameter<int>. The end date is DateTime? sent as DateTime2, so a replacement without an end date is stored as null. The caller maps DateTime.FromOADate(0) to null before the call. The chosen stage and process ids cross the boundary as binary blobs. The caller packs each int array with ConvertEx.ToBigEndian, so the procedures must read four big-endian bytes per id. I note that in the doc comment because the byte order is a contract between the C# code and the SQL. An empty selection turns into an empty byte array, not null. The procedure should treat that as "nothing chosen" and not fail.

Dropping a replacement is a command with no output. The check that the replacement exists lives in the system component, not in the access method. The procedure itself is responsible for returning whatever the deputy still holds. The caller does not pass that information.

Outside this class, the procedures themselves need to exist in both dialects. That covers prGetAltUsersForMissingUser through prDropUserReplacement, along with whatever storage keeps replacements and the stages and processes they moved. DtoGetReplacementInfo and the output DTOs in the web layer have to match their columns. The contract interface and its registration have to be wired so that IUserReplacementContract resolves to the new system. Those parts still need a look beyond this file.

A test should pin down the full cycle against the PostgreSQL fixture. Ivanov executes stages 1 and 2 and owns process 1. Petrov appears among his alternative users and ivanov himself does not. After the replacement moves stage 1 and process 1, ivanov's tasks with a null filter are only stage 2, and petrov sees stage 1 with an empty filter. Petrov also sees the process description. The per-user replacement list shows the new id, petrov as deputy, and a null end date. After the drop, ivanov has stages 1 and 2 again and GetReplacementInfo returns nothing. A second test should confirm that replacing a user with himself (in any letter case) or with an unknown user fails with an error message.